The party page's enhance confirm panel has test coverage only for guardians. Nothing checks that confirming an accessory enhance actually works: that the equipped accessory gains plus value, stays on the same unit, has the consumed copy removed from the player's accessories, shows the new plus on the panel, and tells the party page the accessory changed. Add a test for that path so a regression in accessory enhancing is caught. The new test should not repeat the fiddly panel setup that the guardian test already does.

At present the guardian confirm test builds the panel by hand. It fetches `PartyEnhanceNotUnitDialogConfirmPanel` from the page's `SceneModel`, sets its `EnhanceTargetType`, fills a `BlueLongButton`, copies `textForBlue` into `_text`, places the button in `okButtonHolder.deployedButton`, and assigns `_okButton`. It then calls `Show` with Undine and a copy of her, checks that `afterPlusText` reads "+2", and checks the enhanced guardian afterwards. Accessories go through the same confirm panel with a different target type, but no test covers them, so the accessory branch of the confirm flow goes unchecked.

Writing an accessory test means building that same panel again. Copying the six setup lines would leave two copies of the OK-button wiring to keep in step. I'll pull it into a small static helper that takes the page and the `EnhanceTargetType` and returns the panel ready to `Show`. The guardian test then calls it with `Guardian`, and its comment shrinks to describe only what it shows. A parameterised test would also be possible, but the two cases assert quite different things, and separate facts stay easier to read.

For the accessory case I initialize the session. I take the accessory equipped on unit 1 from `GetPlayerAccessory(1, 1)` and an unequipped copy from `GetPlayerAccessory(3, null)`. Then I show the panel with the copy as material and id 3 in the list. Subscribing to `page.OnAccessoryChanged` only after `Show` keeps the check aimed at the confirm step rather than the display step. I drive the confirm with `FirstOf(page.EnhancePanel.OnShowAccessoryResultDialog, panel.ShowNotUnitResultDialog)`, which probably starts the result coroutine and captures the first accessory result. That gives me the before/after pair without hard-coding the server's plus arithmetic.

The assertions I want are these. The panel's `afterPlusText` equals "+" followed by the result's `PlusValue`. The result's plus value is greater than the equipped accessory's. `PlayerUnitId` is still 1, so enhancing does not unequip the accessory. The page raises exactly one changed event, and it carries the same result instance, checked with `Assert.Same` on `Single()`. Finally, no accessory with `PlayerAccessoryId` 3 remains in `GetAllAccessories()`. I compare against the result instead of a fixed "+1", because the plus gain for an accessory copy may depend on data. The guardian test can use a literal because its starting state is known.

One edge case matters. If `equipped` is the same object the service later mutates, then "after is greater than equipped" could compare an object with itself. Whether `GetPlayerAccessory` returns a snapshot still needs a look. If it does not, I'd capture the plus value before confirming. The test needs `System.Linq` for `Single` and `FirstOrDefault`, which is probably already imported. I also need to confirm that `FirstOf` and `OnShowAccessoryResultDialog` exist with the shapes I'm assuming, since no other file changes alongside this one.